While a tame is carried, the spring that pulls it toward the hold point takes its damping from the leg-animation speed factor. Speeding up or slowing down the paddling legs therefore also changes how stiffly or loosely the carried tame settles, which is surprising and makes both hard to tune. The damping should be set on its own, as a proper damping ratio tied to the spring frequency, with today's feel kept exactly. The vague local names in this code (`above`, `spot`) should also say what they hold, so the spring math is easier to follow.

Right now the carry step builds `above`, a point ahead of the camera whose height is clamped to at least halfHeight plus MinClearance above the player's feet. It then takes `spot` as that point minus the tame's centre and applies a PD update. Stiffness is omega squared, with `omega` a local copy of SpringFrequency. Damping is PaddleSpeedFactor × omega, applied to the tame's velocity relative to the player. So PaddleSpeedFactor does two unrelated jobs. Its doc comment even says it scales both the leg animation and the spring's damping. If anyone changes the legs to look right, the carried tame starts overshooting or going sluggish.

I want to write the damping the standard way, 2 × ζ × ω, with its own ratio constant. Choosing ζ = 0.35 gives 2 × 0.35 × 9 = 6.3 per second, the same value as 0.7 × 9 today, so carry behaviour does not change. I'm naming it SpringDamping, and I need to make sure it is declared next to SpringFrequency with that value. I could just add a separate damping coefficient of 6.3. But a ratio keeps the damping right if SpringFrequency is retuned later, and it makes it clear the spring is underdamped. PaddleSpeedFactor's doc comment then says only that it scales leg animation speed. The line comment on the spring gets rewritten in terms of 9² and 2 × 0.35 × 9, so it no longer refers to omega.

While I'm here, I'm renaming `above` to `holdPoint`, since it isn't always above anything, and `spot` to `toHoldPoint`, since it is an offset, not a position. The snag timer keeps the same test: it grows while toHoldPoint's magnitude exceeds SnagDistance and resets otherwise. The `omega` local goes away because the constant reads fine inline. ClampMagnitude to MaxSpeed and the direct body velocity assignment stay as they are.

A test should pin down that, for a fixed offset, player velocity and dt, the velocity after one step matches the old formula: stiffness 81 and damping 6.3 relative to the player. It should also check that changing PaddleSpeedFactor no longer changes that result. The snag timer should still accumulate past the distance and reset within it.